The settings string built in UI.Modules is meant to be JSON, but when the app runs under a culture that uses a comma as the decimal separator, IdealValue and DangerValue come out as "72,5". That is invalid JSON, and the consumer of this string cannot parse it. The numbers should always use a dot, whatever the user's locale.

The method builds a JSON-like string by interpolation and formats IdealValue and DangerValue with F1. A plain interpolated string formats against the current culture. On a German or French thread, 72.46 therefore becomes "72,5" instead of "72.5". The bare number also sits unquoted in the object, so the comma splits the value and the payload breaks. Titles and colours are plain strings and are not affected by culture.

I'll wrap the same interpolated template in FormattableString.Invariant. That keeps the text identical and pins all formatting to the invariant culture. I could call ToString("F1", CultureInfo.InvariantCulture) on each value, but the wrapper covers every hole in one place and won't be forgotten if another numeric field is added later. The existing comment notes that quotes are not escaped, and that behaviour stays as it is. A test should set CurrentCulture to something like de-DE and check that the result contains "\"IdealValue\":72.5" and parses as JSON.